The Synapse and Fabric Warehouse dialects should parse CHECKPOINT with a duration and CREATE ROLE name AUTHORIZATION owner into the same tree shapes as the other dialects. The role-building helpers are currently named after single statements in the shared lookahead base, and the tests do not yet check these forms.

Today the shared TSqlSemanticLookahead base holds ParseCheckpointStatement and ParseCreateRole. ParseCheckpointStatement consumes CHECKPOINT and, if the next token is an integer literal or local variable, reads it into Content. ParseCreateRole consumes ROLE, reads a simple name into ThenStatement and, after an optional AUTHORIZATION, reads the owner into ElseStatement. AlterStatementParser2 calls ParseCreateRole and ParseCreateFulltextStoplist, and TSqlClauseParser also calls ParseCreateRole. These names tie generic node shapes to one statement. I will drop both methods from the base. Role parsing will go through helpers named for the shape they build: ParseCreateWithAuthorization in AlterStatementParser2 and ParseOwnedStatement in TSqlClauseParser. The stoplist will use ParseCreateFromSource.

CHECKPOINT parsing still needs a new home, and every other caller of the removed methods needs checking. When AUTHORIZATION is absent, ElseStatement must stay empty. A bare CHECKPOINT must still parse. The Synapse test should check that CHECKPOINT 10 gives a CheckpointStatement with a NumericLiteral in Content. Both the Synapse and Fabric tests should check that CREATE ROLE r AUTHORIZATION o gives a TwoBranchStatement holding r and o. The existing Fabric stoplist assertions have to keep passing.